Several method and variable names around the licence agreement and some SmartLink callbacks are misspelled: GetLicenceArgeement, SaveLicenceArgeemnt, UploadOperationCallbak, ReadPrewarnigOperationCallback, _licArgViewModel and licAgreeementEntity. They are hard to search for and easy to mistype. Callers and the licence-page test should use the correct spellings, and behaviour should not change.

Today the database class exposes GetLicenceArgeement and SaveLicenceArgeemnt. The startup code calls the first to decide whether to show LicenceAgreementPage, the page's accept handler calls the second, and the UI test calls GetLicenceArgeement to check that no record exists before Accept is clicked and that Accepted is true afterwards. The two public methods are misspelled differently from each other, so anyone guessing the name gets it wrong. I'm renaming them to GetLicenceAgreement and SaveLicenceAgreement and updating every call site. I'm not adding forwarding aliases, because these are internal app calls and old names kept beside new ones would keep the confusion alive.

In the same pass I'm fixing the private names: _licArgViewModel, licAgreeementEntity, UploadOperationCallbak and ReadPrewarnigOperationCallback. Each is used only within its own class, so renaming it doesn't change behaviour. The compiler catches any call site I miss. The existing test needs only the new method name. Its assertions, null before accepting and Accepted after, should still pass unchanged.